The two list-screen buttons for jumping to your own avatar and jumping to the next unrated avatar have their field names swapped. The field called mNextUnratedButton is the one labelled "Find Me" with the Back icon, and mFindMeButton is labelled "Next Unrated" with the X icon. The input handling only works because it selects the "wrong" field by name, and it needs a comment to explain this. That makes the code easy to break. The names should match what each button shows, while the player sees and hears exactly what they do today.

Today the constructor builds mNextUnratedButton with mBackButtonTexture, the label "Find Me" and position (505, 630). It builds mFindMeButton with mXButtonTexture, the label "Next Unrated" and position (650, 630). In the input handler, the branch that the comment calls X sets mFindMeButton.mbSelected, which on screen is the "Next Unrated" button. The Back branch sets mNextUnratedButton.mbSelected, which on screen is "Find Me". So the behaviour is right, but every name is misleading. The comment ("each press sets the other action's button") exists only to explain the mismatch.

I'm fixing the names rather than the labels. Swapping the texture, label and position arguments between the two constructor calls makes each field hold the button its name describes. Then I swap the two mbSelected assignments: X selects mNextUnratedButton and Back selects mFindMeButton, and the comment goes away. Swapping the labels instead would also swap what the player sees, which is not wanted. I also reorder the paired lines that set mActive, call Update and call Render so that FindMe comes before NextUnrated, in both this file and the game-state file. This keeps things consistent. Both buttons are always set active or inactive together, so the order makes no difference. Render order changes, but the two buttons sit at different x positions, so probably nothing overlaps.

One place needs care: a name colour's alpha is computed from mNextUnratedButton.mActiveTimer over mMaxActiveTime. After the rename, that field refers to the other physical button. The two timers probably move together because activation is always paired, but I still need to check which button that fade was meant to follow and update the reference. A check should confirm that X still highlights the X-icon "Next Unrated" button at 650 and Back still highlights "Find Me" at 505, each with the mMenuFind sound, and that the name fade looks unchanged.